The death-cause naming for the Discord relay refers to hit types by names that do not match the game's own `HitData.HitType` values, such as Poison, SurtlingCore, Lava, AshlandsSea and Ballista. As a result, cinder fire, lava, the Ashlands ocean, poisoning and catapult deaths are not recognised. Those deaths should get their proper quote bundle, cause label and description. The shared logging library has also been renamed from FensaroCore to KydlCore, so references to it need to follow. Quote kinds, labels and wording should stay as they are today.

Today this class has three switches over `HitData.HitType`. `QuoteKindOf` maps world hazards that have a dedicated quote bundle to a `DeathQuoteKind` and returns null for everything else. `EnvironmentalCauseName` gives the capitalised label used as the Discord footer. `DescribeCause` gives the lower-case phrase. Several of their case labels use names that are not the game's: Poison, SurtlingCore, Lava, AshlandsSea and Ballista. The game calls these Poisoned, CinderFire, AshlandsLava, AshlandsOcean and Catapult. The test hook elsewhere already builds HitTypes such as `Catapult` and `AshlandsOcean`, which confirms those two. The wrong labels mean these hazards never reach their intended branches.

The fix is to rename each case label to the game's value and leave the result of every branch alone. Catapult still yields `DeathQuoteKind.Catapult` and the label "Catapult". AshlandsOcean still yields `DeathQuoteKind.AshlandsSea` and "Ashlands ocean". Poisoned keeps "Poison" and "poisoning". CinderFire keeps "Cinder fire" and "cinder fire". AshlandsLava keeps "Lava" and "taking a dip in lava". I could rename the `DeathQuoteKind` members to match the game too, but that enum deliberately uses the kind strings the test hooks parse. Its AshlandsSea and Structure names are therefore meant to differ from HitType, so I keep it as it is.

The comment in `QuoteKindOf` says Ballista maps to the Catapult kind to match the "Catapult" label. Once the case is the game's own Catapult value, that note describes an indirection that no longer exists. I trim the comment to the part that stays true: Drowning and Water share Swimming, and every other type returns null, including the ten that `ResolveEnvironmentalDeath` phrases through `DescribeCause`. In the explicit null group I swap Poison, SurtlingCore and Lava for Poisoned, CinderFire and AshlandsLava. That keeps the same members, so the count of ten stays right, and nothing falls into the default branch. The log message strings and their line tags stay untouched.

The same batch of work moves the logging helpers from `FensaroCore.Common` to `KydlCore.Common`. This file only needs its using directive switched; the `ModLog.Every` calls are unqualified and keep working. Other files that fully qualify `FensaroCore.Common.ModLog` need their references updated too. The test hook's Structure and Stalagmite entries are moving to the game's `Structural` and `Stalagtite` values. Any parts of this class that name Structure or Stalagmite directly still need a look to see whether they need the same treatment.

There are two edge cases. The first is hit types that mean the same thing, such as Drowning and Water both mapping to Swimming. These must still collapse to one kind after the rename. The second is the default branch of the null group, which should not start catching any of the renamed values.

A test should drive each of these five hit types through all three methods. Catapult should give `DeathQuoteKind.Catapult`, the label "Catapult" and its description. AshlandsOcean should give `DeathQuoteKind.AshlandsSea` and "Ashlands ocean". Poisoned, CinderFire and AshlandsLava should give a null quote kind together with "Poison"/"poisoning", "Cinder fire"/"cinder fire" and "Lava"/"taking a dip in lava". Running the test hook's kind strings end to end, for example "Catapult" and "AshlandsSea", would also confirm that each string resolves to a HitType that `QuoteKindOf` maps back to the same kind.